GamePlayerResultData has some leftover clutter. It declares an empty explicit constructor that does nothing beyond the default. Its clone logic copies bounties through a temporary named as if it were a medal, which misleads anyone reading the code. Clean both up without changing behaviour.

GamePlayerResultData declares a parameterless constructor with an empty body. Since the class declares no other constructor that I know of, this is what the compiler would generate anyway, so it only adds noise. The clone logic builds a new Bounties list by looping over result.Bounties. For each entry it creates a fresh BountyData, copies PlayerId and Value, and adds it. The local doing this is called tmpMedal, probably copied from a medal-cloning loop elsewhere, and it reads as if medals were being copied.

I'll drop the empty constructor and rename the local to tmpBounty. I'm renaming rather than pulling out a shared copy helper because this is meant as a tidy-up, not a restructure. Before dropping the constructor I still need to check that no other constructor exists in the class. If one did, the implicit parameterless constructor would disappear and break `new GamePlayerResultData()` and any serializer that relies on it. A test should confirm that cloning still copies every bounty's PlayerId and Value into distinct objects.